When an export in this import/export screen succeeds, the screen simply closes and the user is left to find the written file on their own. They want it offered on the share screen right away, so it can be sent or saved elsewhere. This applies to both the regular export and the MGEO export. The TLSS export should also pass the volume store's timestamp and the line store's angle unit to the exporter. Today it passes the table model values instead. The progress dialog should use the same app-name title as the rest of the app.

Both completion handlers, OnExportComplete and OnMgeoExportComplete, call FinishExport when IsCompleted is true and then return. Only the failure path keeps the screen open and shows a long toast. So on success the user never sees the output. I want the success branch in both handlers to call OK instead, which offers the written file on the share screen. The failure branch stays as it is. I also need to update the summary comment on OnExportComplete so it describes the new success behaviour.

In RunExport, the call to TheTLSS.Export passes document.VolumeStore.TableModelFormat and document.LineStore.DistanceUnits2.RelatedTPSTableModel. What the exporter probably needs in those two positions is the volume store's Timestamp and the DistanceUnits2.AngleUnit. Elsewhere the settings code now writes DistanceUnits2.AngleUnit, so reading that property here keeps export consistent with where the unit is stored. I still need to check the Export signature to confirm the parameter order and types. The callback wrappers such as TExternal_PointCount stay as they are.

Both ProgressDialogTask constructions use Xpad.XPAD_APP_NAME as the title, while other screens use MainActivity.APP_NAME. I'll switch both here so the titles match across the app.

A test should pin down several things. A successful TLSS export and a successful MGEO export each end in OK, not FinishExport. A failed export leaves the activity open and shows the toast. The exporter receives the timestamp and angle unit values.